The selection form argument class picks the settings property names for the Recipe, Ration and Ingredient domain types with `nameof(Settings.…Id)`. The bare `Settings` qualifier does not reliably bind to the configuration settings blob. Where another `Settings` symbol is in scope, probably in the new formula and multiblend tests that bring this code in, the mapping can fail to build or bind to the wrong thing. The property names must stay exactly as they are today.

Today the constructor switches on the domain type name. For each case it sets a selection expression and a query definition expression, both reading through `x.Settings`. It pairs each one with a property name such as `nameof(Settings.RecipeSelectionId)` or `nameof(Settings.IngredientQueryDefinitionId)`. The comment notes that the property name is the Id field while the expression reads the object itself, so these strings matter to whatever persists or binds the selection.

The problem is the `Settings` in those `nameof` calls. It is resolved by normal name lookup, so it depends on what `Settings` means at that spot. That could be a member of this class, a type, or a namespace brought in elsewhere. With more code now compiled against the domain, I expect that lookup to become ambiguous or land on the wrong symbol. I could rename a conflicting symbol or add a using alias. But qualifying with `Bestmix.Domain.Blobs.ConfigurationSettings` directly is the smallest fix and depends on nothing around it. It is verbose but unambiguous.

`nameof` yields only the final identifier, so every resulting string stays exactly the same, for example "RecipeSelectionId". Stored data and the binding code are unaffected. I should check that all six Id properties exist on `ConfigurationSettings` under those names, otherwise this fails to compile. The default branch, which throws `NotImplementedException` for unmapped types, stays as it is. A small test is worthwhile: for each of the three domain types it should assert that `SelectionPropertyName` and `QueryDefinitionPropertyName` equal the expected Id names.